When InterfaceController starts in a scene that has no SleepController, it fails on a null reference. The top panel stays hidden, and the drag threshold that Start should set on the event system is never applied. Start should treat a missing sleep controller as "awake": it should show the top panel and set the drag threshold as usual.

Today the code that shows the top panel checks `!SleepController.Instance.IsSleeping` before it plays "Shown". The animation-end branch that brings the kennel trigger back makes the same check. Both dereference `SleepController.Instance` directly, so without a sleep controller they throw before the panel is shown. That path probably also runs from Start. If it does, the throw probably stops Start before it sets `pixelDragThreshold`. I'll guard both checks with `SleepController.Instance == null ||`. A missing controller then counts as not sleeping, and the `DeathContoller` alive check stays as it is. The callback handler currently invokes `callback` before clearing it. I'll copy the callback to a local, clear the field, and then invoke it, so a callback that sets a new callback isn't wiped out.

The test starts a game and hides the top panel. It then disables the sleep controller and sets the singleton to null, sets the drag threshold to -1, and invokes the private Start through reflection. After a short wait it asserts that the top panel state is "Shown" and that the threshold equals 5 times the popup canvas scale factor cast to an int.